When the world is shifted vertically, some stored jump heights are not moved with it, so the jump logic probably works from stale reference heights. Also, the terrain raycast check throws whenever it hits a layer-9 collider whose name is shorter than eleven characters. Both should behave correctly.

The method that subtracts y from the stored heights updates fPreContactPointY, fJump1StartHight and fJump4AirHight. For the second and third values it updates fJump2AirHight and fJump3AirHight, but the start-height fields fJump2StartHight and fStartHight are left untouched. Judging by fJump1StartHight, the start heights are probably the references that must track the shift. So I am switching those two lines to the start-height fields rather than adding more fields to the block. The air-height fields still need a look, to confirm whether they are per-frame values that should not be offset.

In the raycast loop, name.Substring(0, 11) throws ArgumentOutOfRangeException for any hit collider named with fewer than 11 characters. StartsWith with ordinal comparison gives the same true/false result for longer names and returns false for short ones. Tests should cover a short-named layer-9 hit, a "Terrain_lyr…" name, and a vertical shift checking that the start heights move by y.